The wrappers under RuntimeCoreNet.GeneratedWrappers are supposed to stand on their own, but the ArcGISFeatureServiceInfo wrapper still points at the interop string type and the interop trace logger by their Esri.ArcGISRuntime.Interop names. Other wrappers have the same problem under different spellings. That means this code only builds while those Esri interop types exist where it expects them. I want every string-returning native entry point and every destroy-time trace call in this wrapper to use the copies that belong to RuntimeCoreNet.GeneratedWrappers. The wrappers should compile against their own namespace without depending on the Esri interop namespace.

Right now the ArcGISFeatureServiceInfo wrapper declares its string getters with the return type global::Esri.ArcGISRuntime.Interop.CoreInteropString. Those getters are getAttribution, getDescription, getServiceDescription, getURL and getVersion. Its destroy path brackets the native CoreRT_ArcGISFeatureServiceInfo_destroy call with global::Esri.ArcGISRuntime.Interop.InteropTrace.Log.BeginNativeCall and HandleDestroyed. Every other entry point returns primitives, sbyte, double or IntPtr. Those need no attention.

The root issue is that the wrapper namespace reaches outward for two of its building blocks. Sibling wrappers each spell this dependency differently. CoreENCFeature uses Core.Interop.CoreInteropString and TravelMode uses Esri.ArcGISRuntime.CoreInteropString. So the wrapper set as a whole does not agree on where the string type lives. The newly written CoreKMLDataset already uses unqualified CoreWrapperBase and InteropTrace from inside RuntimeCoreNet.GeneratedWrappers. That tells me the intended home for these types is this namespace. Here I point the five string getters at global::RuntimeCoreNet.GeneratedWrappers.CoreInteropString and the two trace calls at RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log.

I keep the string return types fully qualified with global::, matching the style the file already uses for LibraryImport attributes and IntPtr. That keeps a sibling namespace named RuntimeCoreNet, or a local alias, from capturing the name. The trace calls I write as RuntimeCoreNet.GeneratedWrappers.InteropTrace without the global:: prefix. Since the class sits inside RuntimeCoreNet.GeneratedWrappers, that resolves the same way. I could have dropped the qualification entirely, since the file is already in that namespace. I prefer an explicit name so a stray using directive cannot pull an Esri type back in silently.

The destroy ordering has to stay exactly as it is. BeginNativeCall is logged before the destroy so the trace captures a live handle. The native error written to errorInfoHandle is left for the caller. HandleDestroyed reads this.Handle afterward only to tag the event. Only the logger's type reference changes. The call sequence and arguments do not.

There is a marshalling concern. These are LibraryImport partial methods, so the source generator must accept the new CoreInteropString as a blittable return value. The RuntimeCoreNet.GeneratedWrappers copy probably needs the same layout and marshalling attributes as the Esri one. Otherwise the generator will reject it or, worse, misread the native struct. That type and InteropTrace must exist in this namespace with matching BeginNativeCall(string, IntPtr) returning long and HandleDestroyed(long, IntPtr) signatures. I still need to confirm that, along with the managed accessors that turn these getter results into .NET strings. Any code that converts a CoreInteropString probably has an overload or extension keyed to the old type and will need to follow. The other wrappers in the unseen files need the same treatment for consistency.

A test should pin down that each string getter round-trips a known native value, for example a URL and version from a sample feature service, through the new struct without truncation or encoding damage. It should also check that an empty or null native string still comes back as expected. For destroy, a trace listener should see a BeginNativeCall event named CoreRT_ArcGISFeatureServiceInfo_destroy followed by a HandleDestroyed event carrying the same event ID. Beyond behaviour, the main check is a build in which the Esri interop namespace is unreachable from this project. That proves the wrappers no longer depend on it.